The font colour commands, SetExcelFontColorRGB and the named-colour font command just before it, write the chosen colour into the variable that holds the background colour. Any later step that relies on that value can then use the wrong colour. Font colour changes should leave the background colour alone.

Both font colour handlers parse the range coordinates and the colour. One takes a colour name through StoC, and SetExcelFontColorRGB builds the colour with XLColor.FromArgb. Each then stores the result in bkcolor before applying it to Style.Font.FontColor on the range. The font itself comes out right, but bkcolor is shared state. It probably feeds background or fill commands elsewhere in the processing loop, so setting a font colour quietly changes what a later background operation uses.

I'll route both handlers through the existing fontcolor variable. The other option would be a throwaway local, but fontcolor already exists and matches the style of the surrounding handlers. I still need to check whether anything reads fontcolor later and expects it to mean something else.

A test should set a background colour, then a font colour on another range, then rely on the background colour again. It should confirm the background is unchanged and the font colour is still applied.